Turrets can only be placed as flanking pairs: each one is pushed sideways off the rig site, with even indices to one side and odd to the other. New content needs a single guard turret standing exactly on a chosen point. Callers should be able to ask for that without passing an index, and existing paired emplacements must behave exactly as they do now.

Today `RigTurret.Spawn` always needs an `emplacementIndex`. It turns the index into `side`, +1 for even and -1 for odd, and shifts X by `EmplacementOffsetMeters` scaled by the machine scale. There is no way to get an offset of zero. Passing a negative index does not help either: in C#, -1 % 2 is -1, which is not 0, so a negative index lands on the -X side like any odd index. I will make the index optional with a default of -1, and treat any negative value as `side = 0`. The turret then sits on `rigSiteXZ` itself. Height is already sampled at the turret's own X, so that part keeps working. I prefer this to adding a second spawn method, because the build, voice and settle steps stay in one place. Existing callers pass non-negative indices, so they are unaffected.

The `Settle` call also names `requireAllInside`, which is not the name of that parameter in `Settle`. The fifth parameter is `alignToSlope`, so I will use that name and keep the value false; the turret still does not tilt to the slope. A test should pin down three cases: index 0 offsets to +X, index 1 to -X, and an omitted or negative index keeps X equal to the site's X.